The payslip queries for a worker (the available years, the payslip list for a year, and the PDF download) all run on one static database connection that every call shares. When several requests hit these queries at the same time, they interfere: one call can close the connection while another is still using it, or a query can run on a connection busy with someone else's work. When a query fails, the connection is not always closed. Each request should run its queries on its own connection and always release it, so concurrent users get reliable results.

Today `Comprobante` is a static class with a single static `DapperQuery dp` built from "bdNovaEntities", and its comment says every method shares that one connection. The years query, the payslip list query and the PDF query all pass `dp.connection` to `SqlMapper.QueryAsync` or `ExecuteScalarAsync`. In the years method, `dp.Close()` only runs on the success path, just before `return resultado`. If the query throws, or the "no records" exception is raised, the shared connection is left as it is.

The root cause is shared mutable state in a web context. The methods are async and static, so two requests can easily overlap on the same `dp`. One caller can close the connection another is querying through, or two commands can run on one connection at once. Closing only on success makes this worse. How long a call holds the connection, and what state it leaves behind, depends on which path it took.

The fix I want is to have each method create its own `DapperQuery("bdNovaEntities")` before the `try`, use `dq.connection` for the query, and close it in a `finally`. Then every exit path releases it, including the rethrown `SqlException` and the wrapped general exceptions. I am not putting a lock around `dp`. That would serialize every payslip lookup across all users just to protect one connection object, and pooling already makes opening a fresh connection per call cheap. I am also not deleting the static `dp` field. Being public, it could have callers elsewhere, and I still need to check for those. I will leave it in place and update its comment so it stops claiming these methods depend on it. Creating `dq` outside the `try` means the `finally` can always reach it. The exception messages and wrapping stay the same.

On edge cases: the payslip list method turns an empty result into an exception, and its general catch wraps that again. The PDF method treats a missing row and a NULL PDF the same way. With the `finally`, the connection is closed on those throwing paths too, and that is the point. The years method's explicit `dp.Close()` before returning is no longer needed, because the `finally` covers it. I should also check whether `DapperQuery.Close` can be called safely on a connection that failed to open, since the `finally` will now call it in that case as well.

A test should call these methods concurrently for different workers and check that each call returns its own correct data without connection-state errors. It should also force the failure paths (a worker with no history, an IdNominaTrabajador/UUID pair with no PDF) and check that the connection is closed afterwards and that later calls still succeed.